Two lead-against-notrump signal rows give their last two cards the same value. The Jack and Ten share 1024, and the Ten and low card share 1024. Each card in a row needs its own value so a saved selection maps back to one card rather than being ambiguous.

Each SignalItemViewModel in these rows pairs a card letter with a number. The numbers run down by powers of two (4096, 2048, 1024), which suggests they are bit flags combined into a single stored value for the leads-against-notrump method. In the King-Queen-Jack-Ten row, TenLeter repeats 1024, the same as JackLeter. In the Ace-Jack-Ten-low row, LowCardLeter repeats 1024, the same as TenLeter. Selecting either card of a pair sets the same bit, so the getter can't tell them apart. That looks like a copy-paste slip. The fix is to give the last item in each row the next power of two down, 512, which keeps the sequence going.

I won't renumber the whole row, since existing stored values for the other cards should stay valid. Settings saved with the duplicate bit will still read as the Jack (or Ten) after the fix. I should also check whether 512 has any meaning in how leadsAgainstNotrumpMethodGetter and leadsAgainstNotrumpMethodSetter decode these values. A test should check that every item value within each row is distinct, and that each card survives a set-then-get round trip.